Clicking something that is not one of the level's blocks currently still counts as a hit in block selection. In single-select mode, a later transform then writes into whatever block slot was selected before. Selection should only ever pick blocks that belong to the level, in both single-select and multi-select.

Both selection paths raycast from the mouse and accept any collider the ray hits. In single-select, the code then loops over levelHolder looking for a match. If the hit object is not in levelHolder, nothing matches and selectedBlockID keeps its previous value. The existing comment already says a later TransformBlock then writes into that stale slot. The multi-select path has the same raycast condition, so I'll guard it the same way. Otherwise it can probably add non-level objects next to multiBlockId, which would break the pairing the comment there relies on.

One option is to set a "found" flag inside the loop. The simpler fix is to reject the hit up front: add a levelHolder.Contains(hit.collider.gameObject) check to each raycast condition. That way clicking background or props just falls through as a miss. I'll update the single-select comment to match. I still need to confirm that levelHolder holds GameObjects, since the loop compares against levelHolder[i].gameObject, and that Contains uses the right equality. A test should click a non-level collider and check that selectedBlockID and both multi-select lists stay unchanged.